Editing an admin account without entering a password corrupts the stored password, because the existing hash is hashed again. The admin then can no longer log in. Editing should keep the current password unless a new one is supplied, and should also stop resetting the account's creation time. Regular user edits have a similar password problem.

The admin edit handler loads the AdminUser by id and fills it from the request with ReflectionObject.GetModel. It then sets CreateTime to now and unconditionally sets Password to StringHelper.Md5(entity.Password). When the request carries no Password, the field probably still holds the stored hash, so that hash gets hashed again and login breaks. Resetting CreateTime on every edit is wrong as well, so I'm dropping that assignment. My fix is to capture entity.Password before GetModel runs. Afterwards I check PageHelper.GetParameter(request, "Password"). If it is empty I restore the saved hash, otherwise I hash the new value. I look at the raw request parameter rather than comparing the entity field with the old hash, because that makes the intent explicit.

The user edit handler needs the same treatment. A test should cover three things. First, editing only RealName leaves the admin's stored password unchanged. Second, after setting Password=new, the admin can log in with "new". Third, a user edited with Password=new stores Md5("new").